When an `_MovingObjectYH_S` object's materials are cleaned up, one texture slot is never cleared. It keeps its reference after the others are nulled, so the texture can stay alive or show up again later. All of the material's texture slots should be released together.

Right now, the cleanup loop in `_MovingObjectYH_S` goes through every material and calls `SetTexture(..., null)` for three property names. Each name is resolved at runtime by `AiVF0Wc6T` with the ids 31082, 31176 and 31196. The material uses a fourth texture property that is missing from that set, so it keeps its reference. That is probably enough to keep the texture from being unloaded, or to let stale content show if the material is reused.

The smallest fix that matches the existing pattern is one more `SetTexture` null call, with the name looked up through the same string function using id 28616. I'm putting it beside the others in the loop so each material gets the same treatment. Looping over all of a shader's texture properties would be more general, but it would also clear slots this class never meant to touch. The call is harmless if a material lacks that property, because Unity ignores unknown property names there. A test should run the cleanup and then check that all four texture properties come back null on every material.